Street matching in the geocoder treats a street name as a perfect match when it shares only its first word with the name searched. For example, "Karl Liebknecht" scores 100 against "Karl Marx". Such partial matches should score below a perfect match so the wrong street is not taken as certain.

The combination generator in the Geocoder creates an `int[] holder` of size `count` and then loops building `combi` arrays of word combinations. The holder starts out all zeros, so the first combination picks word 0 for every slot. For a two-word name that means "Karl Karl". That combination compared against "Karl Marx" apparently yields 100 in `GetStreetScore`, so any street starting with "Karl" looks perfect. The fix is to seed the holder as 0, 1, …, count−1 before the loop, so the first combination is the first `count` distinct words in order. I still need to check that the loop's advance step expects this starting state, and that it neither skips nor repeats combinations when `count` equals `parts.Length`.

A test should call the private static `GetStreetScore` by reflection, passing "karl marx", "karl liebknecht", 0 and a deadline a minute ahead. It should assert that the score falls in 0–99, not 100.